The progress tests check that the right data comes back from the server, but several things a player actually sees are never checked. In the love ranking, switching to history and back to the current period should ask for the same ranking type the tab opened with. The level-up pop should count up the experience and beans it was given. The tower's steps should be built in order, with the protect button on the player's own step. An unfollowed friend should drop off the friends' floors. These need coverage so that regressions in them get caught.

The tests already reach each of these screens. The love ranking test opens the panel's Love tab and waits for the LoveRankList to arrive. The level test checks FlashOverUIPanel's RewardList and the info object's Exp, OldLevel, OldExp, NewLevel and NewExp fields. The tower test checks Floor, MaxFloor and the lobby's selfStepInfo, then uses the guard through UseClick. The ladder test sees the friend on floor 5. None of them goes one step further, to what the UI does with that data, so that is where I am adding assertions, inside the existing tests rather than in new ones.

For the love ranking, I can count requests by filtering gs.Commands on MSG_GETLOVENUMRANKLIST. Opening the tab gives one request. Calling History should give a second and Current a third. The thing worth pinning down is that the third request's "type" argument equals the first's, so returning to the current period asks with the type the tab opened with and not some default. I compare the two Args values directly rather than hard-coding a number, so the test does not depend on which type the tab starts on.

The level pop is probably never queued on its own after a match (the PlayerLevel case of GameOverPop), so I open it through GameResultPlayerLevelPop's Show, taking the info object and 30 beans, and read its static instance. The labels count up over time, so I step a fixed 150 frames with a condition that never holds, roughly 2.5 seconds. Then I expect ExpAdd to read "+20", matching the 20 gained that is already asserted, and CaiDouAdd "+30". If the count-up is slower than I think, this will fail at the frame budget, and that is a signal worth having.

For the tower, the steps around floor 2 down to step 1 should be in the AccumulationCreator instance's AccumulationItemDic. I wait until it contains both 1 and 2, because it is probably built across frames. The AccumulationItems list should hold its "step" values in rising order; I suspect JudgeBuffer extends the ends, so insertion at the wrong end would show up here. Step 2 is the player's own and is still unguarded, so its ProtectBtn must be active. That check has to come before UseClick, since the guard use changes FState to 2 and may hide the button.

For unfollowing, h.Code("HttpUnFollow", friend) should return 0. Reopening LadderRankPop through its Show should refresh the static FriendIDList down to empty. I wait on that count, then assert that the same friends dictionary I already hold is empty. That checks the reopened ranking clears the stale entry in place rather than keeping the old floor.

Nothing outside this file needs to change for these checks, as far as I expect. The new account test in the neighbouring file covers gender selection separately. What these assertions should pin down is behaviour players see: matching request types, final label text, step order, button visibility, and the friend list emptying. They should not depend on timings beyond the one frame budget for the count-up.